The file server no longer lines up with the shared server core it derives from. Its constructor, its module registration and its PreNegotiation override still use the core's older member names: the user list, the call that registers a module host, the pre-negotiation result type, the session's context scope and the handler-error logging. As a result the class fails to build against the core, and the PreNegotiation event cannot take part in the connection decision. It should build again, register its module hosts and users as before, and keep PreNegotiation behaving as documented.

The constructor creates one FileServerSettings for both Settings properties and wraps the core's user list in a FileServerUserCollection, which it reads through serverUsers. CreateFileServer-style setup creates a FileServerModuleHost and hands it to CreateServerContext. OnPreNegotiationAsync overrides a core hook and returns Server.PreNegotiationResult. It returns true when nobody subscribes. Otherwise it runs the handler inside session.AcquireContext(), awaits any task the handler left, and copies args.Context onto the session. When the handler or its task throws, it logs the error through LogUncatchedException and returns false.

The core now uses different names for all of these. Its virtual pre-negotiation hook is called OnPreNegotiationAsync and returns PreNegotiationResponse. The context scope used around handlers is session.smxxg(); that name is unclear, but the sibling event-raising code in the core already uses it. Handler errors go through OnHandlerException. The user list and the host-registration call are probably UsersInternal and AddModuleHost. I still need to check both in the core before relying on them. Keeping old aliases in the core would hide the mismatch, so I am renaming the callers here to match it.

Behaviour has to stay exactly the same. The null-handler path still accepts. Both exception paths still return false before session.Context is assigned, so the session context stays untouched on failure. The context copy still happens only after the awaited task completes. Only the synchronous handler call sits inside the scope. Because the override's name and return type now match the core's virtual, it really overrides the hook. PreNegotiation then decides the outcome instead of the core's default, which always accepts.

Tests should cover four cases. With no subscriber, the result is an accept. A handler that throws, and a handler whose task faults, both give a reject and leave session.Context as it was. A handler that sets args.Context has that value on the session once its task finishes. Users added through the server must show up in the core's list, and each module host must be registered once per call.